The stream handler still refers to stream kinds through the old `StreamType` enum with its `STREAM_TYPE_` members. The shared stream-type definition is being renamed, so this handler must use the new form to keep building and stay consistent with the rest of the player.

The handler does two things with stream types. First, it walks the PMA stream properties and switches on `sProperty.StreamType`, passing the codec to `videoHandler` for video and skipping audio. Second, it compares an integer `type` against `(int)StreamType.STREAM_TYPE_AUDIO` and `(int)StreamType.STREAM_TYPE_VIDEO` to decide whether an element goes into `audioBuffer` or `videoBuffer`. The stream-type constants now live under `STREAM` as `TYPE_AUDIO` and `TYPE_VIDEO`, so the old references no longer fit. The fix is a straight rename at each use. Nothing here should change behaviour.

The integer comparison only holds if the numeric values of the renamed members match the old ones. I still need to check that, along with what type `sProperty.StreamType` now has, so the switch still compiles. Other users of the old enum probably need the same update. A test should show that audio elements still reach `audioBuffer` and video elements still reach `videoBuffer` with the codec set.